Across the marking views, the code picks the marking mode by comparing App.CreateMarkingType against bare numbers: 0 for flat, 1 for ring and 2 for pen. A reader has to know the mapping to follow any branch, and a wrong digit reads just like a right one. The comparisons should name the flat, ring and pen modes so the intent is clear. Behaviour must stay exactly the same.

In this view, the label setup and OptionViewCreate both branch on App.CreateMarkingType == 0 and == 1. The 0 branch shows the surface-measure label, makes Grd_FlatMeasure visible and turns RotaryModeSet off. The 1 branch switches to ring labels, turns rotary on and sets InOut to Out. The same numbers recur in the tool path editor, the preview and the iOS tool-pass view, which also test 2 for pen. Nothing in this view says what the numbers mean. I'll compare against the MarkingMode values from MagicTablet.Data.Constant, reached through a using static directive, so MarkingMode.FlatMarking and RingMarking read cleanly. CreateMarkingType stays an int because it is probably persisted and set elsewhere, so I cast with (int) rather than retyping the property, which would ripple much wider.

The one edge case is that the enum values must line up with the old numbers: FlatMarking 0, RingMarking 1, PenMarking 2. Otherwise every branch shifts silently, so I still need to look at the enum's declaration. No branch logic changes, so a test only needs to show that each mode still reaches the same label text and rotary settings as before.